The reporting data classes no longer build against the current data access layer, whose ExecuteStoredProc calls now take their parameters as an explicit VxDbParameter array. The user-record calls that update the last login and load a user must compile and behave as before.

Today UpdateUserLastLogin and LoadFromDatabase pass single VxDbParameter values straight to ExecuteStoredProc, relying on a params-style list. That form probably no longer resolves after the data access layer changed; newer code already wraps its parameters in an array, and some of it uses the constructor overload that takes a VxDbType. Wrapping each call's parameters in a new VxDbParameter array is the smallest fix. It keeps the stored procedure names, parameter names, values and filter strings unchanged. If a user has no matching row, the fields still keep their defaults.

The same wrapping is needed wherever ExecuteStoredProc is called, including the export type updates and loads, the user collection lookups, and user creation with its output parameter. Any other callers of ExecuteStoredProc still need a look. A test should confirm that these classes build, that a user still loads by id, and that the last-login update still reaches RPT_sp_UpdateUserLastLogin with the USM id.